Scene emitters currently set their volume from distance and listener facing only, so a sound keeps playing at full strength through walls. Sound from an emitter should get quieter when geometry marked as an occluder sits between the listener and the emitter. The amount of reduction should be set per occluder, and it should combine with the existing distance and facing factors.

Today an AudioScene emitter's per-step volume is the track volume times the distance factor and the facing factor. In the test, the near emitter at z = 8 ends up at 0.8 × 0.6 × 0.5 while the listener faces it. Turning the listener away then scales that by Lerp(1, 0.6, blend). Nothing between the listener and the emitter is considered, so a wall changes nothing. I want a component that can be put on a collider, Mn_AudioOccluder, with an occlusion value. During the step update the emitter casts from the listener to itself, and for each occluder it hits it multiplies the volume by (1 − occlusion). An occluder with occlusion 0.6 therefore lets 0.4 through. Making the occluder an explicit component, instead of treating every collider as blocking, keeps triggers and incidental geometry from dampening audio by surprise. The emitter update has to change to do this cast, and the occluder component has to exist.

The test should pin down a few things. After placing a BoxCollider with the occluder at z = 4 and calling EngineLoop.Step, the volume becomes ahead × 0.4. Occlusion must also stack multiplicatively with facing, so the behind-listener case expects ahead × 0.4 × Lerp(1, 0.6, 0.5). I also need to check that the emitter's own collider, if it has one, is not counted, and that occlusion is probably clamped to 0..1.